On the 3-star direct page, sorting the loaded bets loses some of them. After loading a 100-bet file and pressing Sort, the table no longer holds all 100. Sort should keep every bet and put them in ascending order. The bet count and group count labels should not change, and the grid should show the first rows of the sorted list.

Today S_Dtb_sort sorts the grid ascending on column 1, calls Dtb.Reset, adds the zix/rong schema back, and then rebuilds Dtb by looping over Dgw.RowCount and copying each row's column 1 cell. That only works if the grid holds every row of Dtb. On this page the grid probably shows only a window of the bets; the test expects 15 rows in Dgw_3xzi against 100 bets. So Dtb is rebuilt from that window and the rest are dropped. Sorting the grid harder does not help, because the grid is simply the wrong source. Dtb is the source of truth. I will take a sorted copy of Dtb through a DataView on "zix Asc" and turn it into a table. This has to happen before Reset, since Reset drops every row. Then I refill Dtb from that copy, with rong set to 0 as before. I keep the early return when the grid is empty.

The bets are fixed-width three-digit strings, so the DataView's string order should match the ordinal order the test compares against. It is still worth confirming that the caller refreshes the grid and the labels from Dtb after the sort. The test should write 100 bets in scrambled order to a temp file and load it. It should record the group label, then click Sort. Then it should check that D3xzi holds exactly the ordinal-sorted list and that Lb_num_3xzi still reads 100. The group label should be unchanged, and the grid's column 1 should show the first 15 sorted bets.